Folder entries misbehave in several places. Deleting or selecting the children of folder "Prod" also catches entries in a sibling like "PreProd". Renaming a folder moves its contents but leaves the folder's own name unchanged. Duplicating a folder does not reliably place the copy beside the original. Closing the settings window of a new entry with the title-bar close button or Escape should behave like Cancel and save nothing.

Each of these should work as a user expects. The delete confirmation in particular must count only what will actually be removed, and the behaviour should be covered by tests.

The client tests already cover editing, renaming and duplicating ordinary entries, and deleting a folder while leaving an entry beside it. Nothing exercises folder entries themselves through the same actions, or closing a settings window without a button. A folder entry is a Connection of type ConnectionType.Group whose Group path ends with its own name, so "Prod\DB" is the folder DB inside Prod. That convention is where most of these faults come from.

Counting is the clearest bug. RemoveConnection builds its list of affected entries with conn.Group.Contains(connection.Group), and the session menu picks children for the delete item the same way. A folder "Prod" therefore also counts an entry in "PreProd", because that string contains "Prod". The delete question overstates the number, and the menu label is wrong too. I'll switch both places to the folder-membership test IsInFolder, which matches the folder itself or a path below it followed by a backslash. I'm not extending the substring check with a separator, because one shared rule keeps the menu and the dialog in agreement.

Renaming goes through ReplaceGroup, which rewrites Group for the folder and everything below it. For the folder's own entry, though, Name keeps the old value while Group ends in the new one, so the tree and the entry disagree. When the group matches exactly and the entry is a group, I'll set Name to the last segment of the new path. Entries below the folder only move and keep their names.

For duplication, Clone already drops the last segment of a cloned folder's Group so the copy sits beside the original. It then opens ConnectionSettingsWindow with the new-entry flag set to false. The window probably treats a group's Group as including its own name in that mode, which undoes the trimming on save. Opening it as a new entry makes Group mean the holding folder, which is what the trimmed value is.

Closing the settings window from the title bar makes Run answer DeleteEvent rather than Cancel. The add-connection path probably only treats Cancel as a refusal, so the new entry gets saved anyway. I'll hook DeleteEvent with ConnectBefore so it runs ahead of Run's own handler, respond Cancel, and set RetVal so the window isn't destroyed under Run. Escape goes through the same path.

In the tests, I want a small AddFolder helper that creates a group entry from a path and returns the stored copy.

- **Closing a new entry's settings:** accepting the add dialog and then closing the settings window must leave Connections empty.
- **Renaming:** renaming "Prod\DB" to "Databases" through EnterNewNameDialog must give the folder the name "Databases" and the group "Prod\Databases", and db01 must move to that group.
- **Duplicating:** duplicating "Prod\DB" and saving must yield a single other entry whose Group is "Prod\DB (copy)".
- **Deleting:** with folders "Prod" and "PreProd" each holding one entry, the SessionMenu delete label must end with "(1 entry.)". The label sits in the private field mnuDeleteWidget, which I'll read by reflection. The removal question must contain "1 session", and answering No keeps the test free of side effects.